The file in the TelriDor.MiniAppService.Common namespace carries a pile of using directives it no longer needs, for example TTGrasp.ORM, TTGrasp.Utilities, TelriDor.Fxgrasp and Carpa.Extensions.EntLibDbProvider. These tie it to assemblies and namespaces that are unused or on their way out. It should keep only the imports it actually relies on, and it must still compile with unchanged behaviour.

This is the same import cleanup I am doing in the invoker files. Right now this Common file imports Carpa.Extensions.EntLibDbProvider, TelriDor.Core, TelriDor.Fxgrasp, TTGrasp.Utilities, TTGrasp.ORM, TTGrasp.BasSSOLibary.Entity, and the Personalized and Order output DTO namespaces, along with TelriDor.MiniAppService.Service. As far as I can tell, nothing in the file refers to a type from any of them. I am keeping Carpa, Carpa.Dependency, TelriDor.DbConnection, TelriDor.Web.Core, the BaseInfo output namespace, Linq and Regex, since those look like the ones in use. I am also leaving System.Web.UI.WebControls.WebParts alone for now, even though it looks odd.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. So I still need to check the file for extension calls like ExecuteScalar and QueryFirstOrDefault and confirm they resolve through what remains. If a project reference is dropped later, a clean build of the whole solution is the real test that nothing is missing. There is no behaviour change here, so existing tests should pass untouched.